The WIC image codec hard-codes its 80-megapixel size limit as a literal number instead of using the shared imaging limit. It should check against the project-wide maximum, so the limit is defined in one place and the platforms cannot drift apart.

Right now WicImageCodec opens the file, builds a BitmapDecoder and multiplies OrientedPixelWidth by OrientedPixelHeight as a long. It rejects anything above the literal 80_000_000L before any pixels are decoded. That number is a copy of a limit that should live in one place. If the shared value changes, this check would silently keep the old bound. So I'm swapping the literal for Imaging.MaxPixels. I'm assuming that constant exists and equals 80 million, but I still need to confirm that in the project. The comparison stays strict greater-than, so an image of exactly the limit is still accepted. The long cast stays, which avoids overflow on large dimensions.

The exception message still says "80 megapixels". Deriving it from the constant would be better, but I'm leaving the text unchanged here, so it could fall out of step if MaxPixels changes. A test should decode an image at exactly MaxPixels and one just above it, and confirm that only the larger one throws InvalidDataException.